In the goods-receipt lot grid, deleting a lot rebinds the grid to the wrong binding source: the items grid's source instead of the lot grid's own. Under Mono the bound lot grid also loses lots typed after the first item, and throws when Tab leaves a cell. Lots need to be entered and deleted reliably on both .NET and Mono.

Today ExcluirItemLote removes the entry from lstAuxRecebtoLote, sets an empty list on dgvLote, then points bindSrc at the list and binds dgvLote to bindSrc. bindSrc is the items grid's source. LimparGridLote binds the lot grid through bindSrcLote, so after a delete the two grids end up sharing one source. On .NET I fix this by using bindSrcLote throughout, keeping the empty-list step so the grid rebinds to the changed list.

Under Mono the bound grid's AddNew replaces the row being typed, and Tab out of a cell throws. So LimparGridLote will keep dgvLote unbound there and just clear its rows, and IncluirItensLote reads the lots from the cells either way. In that mode lstAuxRecebtoLote never holds the rows, so removing from it by index would fail or remove the wrong entry. Under Mono, ExcluirItemLote must remove the grid row itself with dgvLote.Rows.RemoveAt and then return. The test should type two lots after an item is in, moving between cells with Tab as a user does, delete the first through its Excluir cell, and check that the receipt still saves with the remaining lot.